Writing a card register through WriteRegData does not send the caller's value or size to the native library, so the register never receives what was asked for. Callers need the value and size they pass to actually reach the hardware write.

Today WriteRegData takes pBuffer and iSize as out parameters, copying the signature of ReadRegData, and passes them to CamNaviApi.CN_WriteRegData, which is also declared with out. An out argument is not marshalled into native code, so whatever the caller puts in pBuffer and iSize never arrives. The native side sees an uninitialised or zero value, and the call does not behave as a write. Out also forces the caller to give up the value. The fix is to use ref on both the wrapper and the DllImport, so the caller's value and size go in and any size the native code writes back comes out. Reusing the read signature is the mistake here, so I'm not keeping out and copying the values some other way.

The wrapper and the extern must change together. Their doc comments should also say that the values reach native code. Callers now need to initialise size before the call, so the register test sets it to 4, writes 0xCAFE0042 to 0x2000, and reads it back expecting the same value and a size of 4. Any other callers of WriteRegData probably need the same update.